The purchasing application file in EVMETOR.ESHOP5.Application.Pur carries a pile of using directives for namespaces it never touches: sheet concrete, bare item, control, costs, bill-after element models and sale. They clutter the header, hide what the file really depends on, and tie it to assemblies it doesn't need. Drop the unused imports and leave the file's behaviour untouched.

The header imports a dozen-plus namespaces. Going by its body, several are dead: Application.Core.SheetConcrete, Domain.BasicData.BareItem.Model and .Contract, Domain.Control and Control.Model, Domain.BasicData.Costs.Model and .Contract, Domain.BillAfter.ElementModel, and Domain.Sale with its Contract and Model sub-namespaces. I'll remove just those. The rest stay as they are: Application.Core, Domain.Core, Entity, Common, DTO, Application.Enums, Application.Scm, Entity.Mapping, the ISHOP4 BLL/MODEL/DAL trio, Domain.Common and System.Data.Entity. This is one step in a wider sweep of unused usings across the Application projects, so I'm doing it the same way here as in the other files.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the easy one to miss, because they never show up as a qualified name. A name clash could also shift if a removed namespace was the one that settled which type a name meant. So my check is that the project still builds and that no call quietly binds to a different overload. If a project reference only existed to serve these imports, it might go too, but I'll look at that separately. No new tests are needed. The existing build and suite should show no change in behaviour.